Nothing checks that changing the simulation time scale on the DOTS manager updates how many catch-up steps it may run per frame. A stale budget would make faster or slower simulation fall behind or over-step without notice. This needs a regression check.

CommonDOTSManager already exposes SetTimeScale and GetMaxNbFramesByDeltaTime, and the existing test in this class sets up a default world and tears it down in a finally block. I want a second fact that changes the time scale and asserts the resulting per-frame step budget. A fresh manager probably computes its budget at start-up, so this test makes sure SetTimeScale recomputes it rather than keeping the value from scale 1. I keep the same setup: Engine.Reset, DefaultWorldInitialization.Initialize, then world.Dispose and clearing World.DefaultGameObjectInjectionWorld in finally, so a failed assert cannot leak a world into other tests.

I set the scale to 2 and expect 8. My note reads as 0.12 s of catch-up at 60 steps a second, doubled by the scale. I still need to check how GetMaxNbFramesByDeltaTime actually rounds and combines those factors, so that 8 is what the code derives and the comment explains it correctly.